Reopening a saved transcript fails when any sentence in it was written without a time offset: the blank offset part cannot be read back. Such transcripts should load normally, with those sentences simply having no offset, so notes stay usable in the editor.

When the reader rebuilds items from the transcript text, it splits each entry on "****" and hands the second part straight to TimeSpan.Parse. TranslateItem.CurrentOffset is a nullable TimeSpan, so a sentence can legitimately have no offset. When it is written out, that part is probably just blank. TimeSpan.Parse throws on a blank string, so one offset-less sentence breaks loading the whole file. The fix is to check the part with string.IsNullOrWhiteSpace and assign null in that case, otherwise parse as before. I am not catching the exception or using TryParse, because genuinely malformed text should still surface rather than be silently dropped. The language parts are still optional and trimmed.

One edge case needs a look. The split uses RemoveEmptyEntries, so the blank part only survives if the writer leaves whitespace around the separators. If it writes nothing at all, the later parts shift left. I should check WriteTranslateItemsToTXTFile for this. TranslateItem now lives in Model.Translator, so the stale Model.Transcribe using goes. A test should round-trip an item with a null offset and one with a set offset.